The operator, location and house dropdowns on this screen do not come out in name order, and each blank "no selection" entry ends up at the bottom. All three lists should be sorted alphabetically by name, with the blank choice at the top where users expect it.

Right now the initialisation loads LstBsUser, LstBsLocation and LstBsHouse, appends an empty entity to each as the blank choice, and then calls OrderBy on each list. OrderBy is a LINQ query that returns a new sequence and leaves the source untouched. The result is thrown away, so the lists stay in load order with the blank entry last, as the existing comment on LstBsUser admits. The fix is to assign the sorted result back with ToList(). The declared types are not visible here, but since LstBsLocation and LstBsHouse are reassigned from GetBsLocation and GetBsHouse and all three have Add called on them, they are probably List<T> properties, so ToList fits. Reassigning the whole list is also the simplest option. I drop the outdated comment and write one that describes the new order.

For the edge cases, the blank entity has a null Name. The default comparer puts null before any string, so the blank choice sorts first. Entries with the same name keep their load order, because OrderBy is a stable sort. One point needs checking: the UI should pick up the reassigned lists. That works if these setters raise property change or if the binding happens after this code runs. A test should confirm that each list comes out sorted by name with the blank entry at index 0.